Docket slip generation in the unformatted slip builder fails or prints wrong totals in three situations. It breaks when the transaction list is empty while an invoice ID is given. It breaks on a delivery whose contact has no title, or a title that is not in the active titles list. It also fails to merge repeated package lines into one summed line the way it already merges products, expense types and payment types. Dockets for deliveries and reprints should print without errors, and packages should be consolidated the same way other lines are.

At the top of GetDocketSlip, the reprint branch checks pInvoiceID > 0 and showDeleted == false, then reads pTrans[0].PosTabID. If it is called with an invoice ID but an empty pTrans, that index throws before anything prints. I'll add a pTrans.Count > 0 guard before the indexing, so an empty list just skips the print-count updates. With no tab ID to update, skipping is the sensible result.

In the delivery block, strTitle comes from SdlCache.LuLookupTitlesActive.list.FirstOrDefault on the contact's TitleID. When the contact has no title, or the title has been deactivated, it is null, and strTitle.name throws. I'll make the title prefix conditional and emit nothing when strTitle is null. The trailing space should sit inside the title part so that a missing title doesn't leave a stray leading space. Firstname already follows this pattern. Contact itself could probably be null too if ContactID is bad, but that is a separate issue and I'll leave it.

The consolidation loop matches tran2 against tran by ProductID, ExpenseTypeID or PaymentTypeID, each time requiring a positive ID and an equal UnitPrice. Package transactions match none of these conditions, so identical packages print as separate lines. I'll add a PackageID clause of the same shape. The positive-ID guard matters because every non-package line has PackageID 0, and without it they would all merge into each other. Tests should cover an empty list with an invoice ID, a delivery contact with no title, and two same-price package lines merging while two different-price ones stay separate.